The Unity scripts are full of redundant casts: `as` or C-style casts on values that already have the target type, such as generic `GetComponent<T>()` results, typed style fields and delegates. They add noise and compiler/IDE warnings. Remove them across the codebase without changing behaviour.

In TradingGUI, `GameObject.Find("DialogGUI").GetComponent<DialogGUI>()` already returns a `DialogGUI`, so the trailing `as DialogGUI` does nothing. The `headlineStyle` and `textStyle` assignments cast `GUIStyleLibrary.Instance.headline28Style` and `headline16Style` with `as GUIStyle`. The neighbouring `headline28SerifStyle` and `headline60SerifStyle` assignments carry no cast, so those fields are probably already typed `GUIStyle`, but I should check their declarations before dropping the casts. If they are, removing them changes nothing at runtime. An `as` on a matching type yields null only when the value is already null, and a no-op C-style cast can't throw.

The same pattern shows up elsewhere. There are `(AstarPath)` and `as AstarPath` around `GetComponent<AstarPath>()`, `(ConfirmDelegate)deleg` where `deleg` is declared as `ConfirmDelegate`, `(GameObject)` on `.gameObject`, and `(SelectingItem)` on `GetComponent<SelectingItem>()`. I clean those in the same sweep. I leave casts that actually narrow or convert, because removing those would alter typing. The bar is that everything compiles with identical semantics. No new test is needed. The existing scenes should behave the same, and a clean build with fewer redundant-cast warnings confirms it.